The doc comments on the hero test classes still carry job numbers, such as "Job 8:", "Job 9:" and "Job 13:". The HeroStage comment also calls the tests "the hero's jobs". Those numbers point to a work plan that readers of the tests have no use for, and they do not follow the order of the classes in the file. I want each summary to say only what its tests check. The summaries should read on their own for anyone opening the test files, with no outside plan needed to make sense of them.

Each test class in this file opens with a summary that starts with a job label. HeroWeaponTests is Job 8, HeroSwitchTests Job 9, HeroDamageTests Job 10, HeroPickupTests Job 11, HeroHudTests Job 13 and UpgradeTests Job 12. The HeroStage summary speaks of the level "the hero's jobs run in". The labels carry no meaning inside the code. They also jump out of order, with 13 placed before 12, which suggests the numbering tracks some outside plan and not the tests themselves. The text after each label already says what the class covers, so the label is noise.

I am dropping the "Job N:" prefix and keeping the descriptive sentence, capitalizing its first word so it still reads as a sentence. In HeroStage I am replacing "the hero's jobs" with "the hero tests", which is what the stage is actually for. I am not renumbering the jobs or turning them into some other grouping, because any number would go stale again. The class names already group the tests.

The same labels appear in the movement test file, on HeroMovementTests (Job 7) and GravityFlipJumpTests (Job 19), so I am cleaning those in the same pass. Other test files probably have similar labels, and a project-wide search for "Job " in summaries should catch them. This touches comments only: no class names, test methods or behaviour change. Nothing new needs a test, and the existing tests should pass as they did before.